The histogram gives wrong results in several ways. After Clear(), the old total count and bin range stay behind, so a reused histogram reports stale numbers. Negative values fall into the wrong bin: with a bin size of 10, -3 lands in bin 0 instead of -10, so bin 0 collects values from both sides of zero. The text rendering is also broken. Bars never appear, labels are not padded to a common width, and the count and suffix are printed once per star instead of once per row. I want correct binning for negatives, a full reset, and a readable one-line-per-bin chart.

Right now Clear() only empties the bins dictionary. totalCount, leftBin, rightBin, shortestBar and tallestBar keep their old values, and isInitialized stays whatever it became. So I should remember the constructor's isInitialized argument in its own field and restore it in Clear(), along with zeroing those counters. The constructor already calls Clear(), so this also puts a fresh instance in the same state. GetBin does (int)v / binSize, which truncates toward zero; the existing comment even says -3 gives 0. Using Math.Floor(v / binSize) makes every bin the half-open range starting at a multiple of binSize: 27.9 still gives 20, -3 gives -10, and an exact -10 stays -10.

In the rendering method there are three faults. The label pattern is built as "{0:" plus a digit count. That is a format specifier, not an alignment width, so the labels it probably formats are not padded; it should be "{0," plus the width. barWidth uses Math.Min(..., 1) - 1, which is never more than 0, so the star loop appends nothing. The comment admits this. Math.Max gives at least 1 before subtracting, so the width is the available screen space and is never negative. Finally, the space, the scaled height and numberSuffix sit inside the star loop, with the height and the suffix each followed by a line break. They belong after the loop, so each bin row is its stars, a space, the count and the suffix on one line.

Tests should check that adding values, calling Clear(), and adding them again gives the same totals and bounds as a fresh histogram, for both constructor settings. They should pin GetBin(-3) == -10, GetBin(-10) == -10, GetBin(0) == 0 and GetBin(27.9) == 20. For rendering, a small histogram at a known screen width should produce one line per bin with a non-empty bar for the tallest bin and right-aligned labels.